GetCardAtPos is supposed to return null when an anchor slot holds no card, but querying an empty player or target slot currently throws instead. Callers that check whether a position is free need a plain null back so they can handle empty slots without an exception.

Both branches of GetCardAtPos call transform.GetChild(0) and then compare the result with null. GetChild on a transform with no children throws rather than returning null, so that comparison can never catch an empty slot. The existing comment even admits this and falls back on assuming every anchor always holds a card. Any caller asking about an empty slot in objAnchors or objAnchorsTarget therefore gets an exception, not the null the method's shape promises.

The direct fix is to test childCount == 0 before touching GetChild, in both the player and target branches, and to replace the stale comment with one that matches. Wrapping the call in a try/catch would also work, but an up-front count check is cheaper and clearer. A test should drop a card at one slot and then assert that GetCardAtPos(1, true) returns null for the still-empty slot before a card is dropped there.